The fiscal-year transfer step for personal (issued) cheques no longer builds against the current shared business and packet libraries. The cheque status members it filters on, the accounting save overload it calls, and the named argument it passes when recording results have all changed underneath it. Its signature also differs from the sibling transfer steps, which take the old and new context, then the aggregator, then the config, and need no instance. The step should compile again and behave as before: it moves outstanding cheques and held memorandum cheques into the new year, with its messages still attributed to it.

Right now TransferCheckShakhsiAsync runs two passes. The first loads personal cheques from the old context with a PardakhtChequeFilter on the outstanding status, ENCheckSHStatus.Dg. It rebuilds each one against the new context and saves it through SaveAsync(EnSystem.Accounting, (short)ENTableName.tblCheckSH). The second loads cheques with ENCheckSHStatus.Wallet. It resets each copy to the outstanding status and saves it through the Khazane memorandum record. Every message goes into ReturnedSaveFuncInfo tagged with addFuncName. The finally block adds a success line when no error was recorded and then completes the aggregator's task.

The need comes from the shared layer moving on. The status enum no longer has the names this file uses. The outstanding state now appears as Skip and the held memorandum state as MojodiEntezami. The cheque's SaveAsync probably no longer takes a table id. The attribution parameter on AddReturnedValue, AddError and AddInformation is now called memberName. The receiving-cheque step is making the same kind of move, to ENUMCheck.Mojod and ReceiptedEntezami, and becomes static with the order oldContextGuid, newContextGuid, TransferAggregator, TransferMaliYearConfig. I want this step to share that shape so the orchestrator can call every step the same way.

I could keep an instance method and just patch the call sites. But the method reads no instance state; it only goes through static business classes. Making it static and reordering the parameters to match its sibling is the smaller surprise for whoever wires the steps together. The cost is that every caller has to change. Because the two swapped parameters have different types, a positional call that is not updated fails to compile rather than passing the wrong values, which is what I want.

The status mapping is where mistakes would be quiet. The comment on the second pass says the copy is reset to the outstanding status while the memorandum record keeps it as held. So the value written to sanadCheckSh.Status has to be the same member the first pass filters on, Skip, and not the held one. If I got those two mixed up, held cheques would either be picked up twice or end up in the wrong state in the new year. I also keep the null fallbacks on res and the MoeinGuid fallback to the cheque's own A2re_MoeinGuid. I leave the order of the exception handling alone, so cheques saved before a failure stay saved.

Besides the callers, I need to confirm that dropping the table-id argument keeps the same save behaviour in the shared layer; I have not checked that yet. I also need to check that every AddReturnedValue and AddError overload used here accepts memberName. The receiving-cheque, wage, file-info and account-tree steps are being adjusted to the same library changes, so I should build them together.

A test should pin down that the first pass requests exactly the Skip status and the second exactly MojodiEntezami. It should check that a second-pass copy is saved with Skip through the Khazane system. It should check that messages carry the method's name as the member. It should also check that the aggregator task completes on success, on a thrown exception, and when the config skips the step, so nothing awaiting it hangs.